Switching game states means casting `GameStateType` values to `int` before passing them to `GameControl.m_self.SetState`. That is noisy, and any stray integer can be passed in. State changes should take the enum directly, so only real game states are accepted and call sites read clearly.

Today `SetState` on `GameControl.m_self` takes an integer. In this class that means two spots do `(int)GameStateType...`: the handoff to `GameState_LGWizard` after `CONFIG.CLOSE_NET_WORK` is cleared, and the final switch to `GameState_BaseFirstEnter` during guide cleanup. The cast throws away the type, so a wrong number would compile quietly. I want `SetState` to take `GameStateType` itself. Then these calls simply drop the cast. I prefer that over adding an enum overload next to the int one, because an overload would leave the untyped path open and allow both styles at once.

Changing the signature breaks every other caller that still passes an int, so I need to check each one elsewhere in the project, plus any code inside `GameControl` that stores or compares the current state as an int. Ordering matters at both sites: `CONFIG.CLOSE_NET_WORK = false` in one and the guide teardown in the other must still run before the state switch. A check should confirm that both paths still reach the same target states, and that the project builds with no leftover int callers.